A window site gives no way today to learn whether its window's controlbar tab is covered, for example hidden behind another tab. The site should be able to ask the host for that state. A window without a tab, such as an MDI document, should report the state as unknown and not fail.

WindowSite already reaches the host tab through GetControlbarTab, and UpdateDockingOptions uses it for docking flags. The covered state is one more thing the tab knows, as CoveredState. I need a small private helper that reads it. GetControlbarTab can return null: DocumentWindowSite overrides it to return null because an MDI document has no controlbar tab. So the helper has to guard against that and return EXFCoveredStateUnknown instead of dereferencing null.

I keep it as a live query rather than a cached field. The host owns the covered state and can change it at any time, so caching would need change notifications I don't have. It is private for now. Whatever calls it, probably visibility or activation logic elsewhere in the class, still needs wiring and a look. A test should pin down two things: a docked site returns the tab's CoveredState, and a document site returns Unknown.